When a dossier is opened, the second-column print ticks P47 and BrP43 to BrP55 are not cleared. A tick left over from the previous selection or dossier therefore carries into the newly opened one. Extra pages get printed, such as the quality sheet or the connection pages, and stale flags can be saved with the new dossier. Opening a dossier should start with every second-column tick unchecked.

In the open routine, after the row lookup, the code sets the sh_checkBox…_2 flags to "0" whether or not a row matched. The list stops at P46 and skips BrP43 to BrP55, going straight from BrP42 to BrP56. Its own comment says so. Because of this, any of those flags set before the open keep their value. Examples are BrP52 (shdgd123) ticked on the connection selection, or P47 (shdgd148) from a dossier loaded earlier. Those pages then get printed, or written back, alongside the new dossier. The fix is to make the reset complete: add P47_2 and BrP43_2 through BrP55_2 and update the comment to say P01 to P47 and BrP01 to BrP56. I'm keeping the explicit assignments rather than looping over names, to match the existing style. The other reset routine needs P47_1 and P47_2 added to its full clear too. The form's uncheck list is missing checkBoxBrP55_2 and needs it as well.

Tests should pin down two cases. First, tick BrP52, open a dossier and tick its cover: only shdgd046 prints. Second, save an installation dossier with P47, reopen it and tick P47, then Ctrl+N and tick the cover: only shdgd001 prints, and the PInC47ApreCalit column is "1" only for the original dossier.